The dispatcher calls that queue the continue/abort enable notifications, the registration cleanup, closing, cancel and continue steps rely on a priority-less BeginInvoke overload. The code should build against the framework the project targets while keeping these callbacks queued asynchronously, at the same priority as today.

Today the setters for m_nextBtnEnabled and m_cancelBtnEnabled call UiThreadDispatcher.BeginInvoke with only a delegate and an argument. The matching calls in the registration activity for CleanUpMVR, FinishClosing, OnCancelClicked and Continue do the same. That form is the params-array overload, which probably exists only in newer WPF versions. I want every call to use the older overload that takes a DispatcherPriority first, passing DispatcherPriority.Normal. Normal is probably what the priority-less overload already uses, so queue order should not change. I prefer this over a helper extension method because these are simple call-site edits and the priority becomes explicit.

Each call has zero or one argument, so the (priority, delegate) and (priority, delegate, object) forms cover them all. The bool value is boxed into the single object argument. FinishClosing and OnCancelClicked take no argument. I still need to search the project for any other priority-less BeginInvoke calls. A test should pin down that ContinueEnabledChanged and AbortEnabledChanged still arrive asynchronously, in order, and only when the value actually changes.